On stage start, the MoveLeft and MoveRight buttons are built visible. They should stay hidden, matching how the real scene leaves them, until the stage explicitly shows them after its intro. Today they can be used during the intro, and stage tests cannot check when they appear.

In StageKit, the shared HUD puts a MoveBase under the bottom UI anchor and creates the two move sprites, MoveLeft and MoveRight, through UI<UISprite>. The call uses the default active state, so both buttons exist and are active from the first frame. Other UI in the same builder is already created inactive by passing false, for example the SerifuFrame. So the fix is to build MoveLeft and MoveRight inactive in the same way. That mirrors the authored scene, where they start hidden and are turned on by stage code. I don't want to hide them later from some stage-specific builder, because every stage shares this kit and they would all need the same change.

I should check that each stage manager really activates the buttons after its intro. Otherwise some stage would be left with no way to move. A test should start st00, confirm that both buttons are still inactive after waiting 3, and confirm that both are active after a further 0.5.